Under Mono the installer never finds an existing Settings.ini on start, so answering Yes leaves the server, port, Res URL, Web URL and features fields empty. The install folder path needs to work on any platform so earlier settings are restored, with a test to cover it.

frmInstaller builds strSTAppsDirectory by appending a hard-coded "\TaldabexNet\STApps\" to ProgramFiles. Most use sites that build on it then add another backslash, as in "\Settings.ini" and the app file names. Windows accepts the doubled separator. Under Mono a backslash is an ordinary file-name character, so the settings lookup points at a file that does not exist and the fields are never filled in. I'll build the folder with Path.Combine and end it with Path.DirectorySeparatorChar, and drop the leading backslash at each use site. I keep the trailing separator, rather than switching to Path.Combine everywhere, because the shortcut URL still concatenates "STApps.exe" straight onto the folder.

For the test, FormDriver needs a shared InstallDir that matches the form's path. Under Mono, ProgramFiles is empty, so that folder is relative to the current directory and the test must create it. The test writes a Settings.ini with all five keys, answers Yes and shows the form. It then asserts that every textbox, including txtFeatures, holds its value.